When the network is down and a user opens a recurring order, the app does not show the usual "Hang tight, Procure is trying to connect." message. Failed requests should show their message instead of hanging on "Loading recurring orders..." or crashing, and the screen should still work once the network comes back.

Right now the recurring-cart and cart controllers dereference `response.NamedStatus` directly in `GetResultAsync` and `response.Result` directly in both `GetResultAsync` and `GetResult`. When a request fails, the response is probably null, so the callback throws. The detail page then never leaves its loading state and never surfaces the connection message. I'll make those checks null-tolerant. For recurring carts, `GetResult` returns null when there is no response. For carts, it returns an empty `ResultList` so callers can iterate without guarding. The page code that consumes these results probably also needs a look so it clears its loading indicator on failure.

In the recurring orders test, I'll turn the network off first and tap "Monday produce". The test asserts the connection message appears and "Loading recurring orders..." does not. It then dismisses the message, restores the network, goes back, reopens the order and refreshes. The detail request count stays at 2 and the quantity edit and save still work, which shows a failed attempt leaves the screen usable.